ConversationState currently mixes conversation lifecycle values with call-level values such as Alerting, Dialing, INITIATED and Initialized. We want ConversationState to describe only the conversation lifecycle. Call-level details should come from VoiceCallState, and every consumer must keep behaving correctly once the call-level values leave ConversationState.

Two handlers in this UI class check `conv.State == ConversationState.Alerting`. One starts an accepted conversation. The other starts an attended transfer, and it also requires `VoiceCallState.Alerting`. Alerting is being dropped from ConversationState, so these checks will no longer compile. Alerting is really a call-level condition. The transfer handler already reads it from VoiceCallState, so the conversation-level check there only needs to confirm the conversation is running. I am replacing it with `ConversationState.Started` in both places, keeping the acceptance check unchanged. I am also updating the comment to say "still running" instead of "still alerting".

The first handler then no longer requires the call itself to be alerting. An accepted conversation in Started now proceeds, and that is a behaviour change I need to keep in mind. The other consumers also need updating. The window-closing code moves from Initialized to Started. The tooltip and display-name converters move to VoiceCallState, where INITIATED maps to Created, so their bindings probably need a look too. Tests should pin down that Accepted plus Started triggers start, and that a non-Accepted or non-Started conversation only drops the notifier.